The test host repeats the same reflection hack in several places to clear the once-per-process settings and saved-games singletons, so each run reads its own temp data folder. The copies have already drifted: one clears only the settings, the other clears both. I want a single shared way for every test to forget both before and after a run.

Right now MenuRun's constructor and Dispose call a private ForgetSingletons. It uses reflection to null SettingsManager's private static _defaultSettingsManager and GameSaveManager's private static _default. That matters because both are read once per process from the data folder, while each run points Application at a fresh temp DataPath. Another test file has its own ForgetSettings, which clears only the settings field. So a test there could probably still see a saved-games index left over from an earlier run. Two copies of the field names also means two places break if a field is renamed.

I'll call one shared helper from both sites here, Tests.Game.DataFolder.ForgetSettingsAndSaves, and delete the private method. The skirmish settings tests will move to the same helper, so they now clear the saves index too. That should do no harm, since they run against their own data path. The order in the constructor stays the same: reset the player loop, then forget, then create the folder and set the persistent path. In Dispose, forgetting still happens before the folder is deleted. A test should check that two runs back to back each see only their own GameSettings.json and saves, not what the previous run left.